The JNI callback stubs in the `AuthUIConfig.Builder` bindings carry boilerplate that adds nothing. Each `n_Set…` marshaller for the privacy and protocol setters stores the result of `JNIEnv.ToLocalJniHandle(...)` in a local `__ret` and then returns it on the next line. Sibling binding files for the dialog and login-button setters, and the reporter interfaces, are being tidied the same way. These stubs should return the handle directly so every marshaller in the binding reads alike. The callbacks' signatures, `Register` attributes and runtime behaviour must stay exactly as they are.

Today each static marshaller in this part of the `AuthUIConfig` partial class follows the same shape. It looks up the managed `Builder` with `Java.Lang.Object.GetObject` using `JniHandleOwnership.DoNotTransfer`, calls the matching setter (`SetPrivacyMargin`, `SetPrivacyOffsetX`, `SetPrivacyState`, `SetProtocolGravity` and so on), wraps the result with `JNIEnv.ToLocalJniHandle`, stores that in an `IntPtr __ret`, and returns it. The temporary is never read for anything else. Its only effect is two lines where one would do, repeated across roughly a dozen callbacks.

The motivation is consistency and readability rather than a bug. The other binding files that go with this one are getting the same treatment. The dialog setters lose their `__ret`. The login-button setters pass the setter call straight into `ToLocalJniHandle`. The `IPnsReporter` and `IACMComponent` boolean callbacks drop a `native_p0` to `p0` copy by naming the parameter `p0` directly. If this file kept the old shape it would be the odd one out among otherwise uniform marshallers.

I could instead keep a named local but hold the managed builder rather than the handle, which is what the login-button file used to do. That still leaves a variable that exists only to be passed on once. Returning `JNIEnv.ToLocalJniHandle(__this.SetX(p0))` directly keeps the order of operations the same: the setter runs first, then the handle is created, then it is returned. Nothing is evaluated differently, and no new helper or shared method is warranted just to remove a temporary.

On edge cases, a null builder returned by a setter still goes through `ToLocalJniHandle` exactly as before. The sibling file's comment says a null builder becomes a null Java reference, and I am not changing that call. Ownership is also unchanged: `__this` is still fetched with `DoNotTransfer`, and the returned local reference is created the same way. The null-forgiving `!` on `GetObject` stays. The `Register` attributes and the handler names such as `GetSetPrivacyMargin_IHandler` must not move or change spelling, because the delegate lookup depends on them. I will keep the method names and parameter lists identical. The `n_SetPrivacyOffsetY_B_I` stub, which calls `SetPrivacyOffsetY_B`, gets the same edit and keeps its unusual name.

Beyond this file, the coordinated edits in the dialog, login-button and reporter bindings belong to the same cleanup. I should scan the rest of the `Builder` partials for any remaining `IntPtr __ret = …; return __ret;` pairs so none are missed. I also need to confirm that no `#pragma` or analyzer setting relied on the local existing. The `#pragma warning restore 0169` blocks visible in the sibling files are unaffected.

For testing, a behavioural test should pin down that calling each privacy setter from the Java side still returns a usable `Builder` handle and applies the value. It should also cover a setter that returns null, which should still produce a zero handle on the Java side. A simple build check confirms the signatures and `Register` metadata are intact. A reflection-based check that each `n_Set…` method keeps its name and parameter types would catch an accidental rename during the cleanup.